The device model works with several media enums whose members do not line up: UDP and VECTOR_XL in one place, CAN, XCP_CAN and XCP_TCP_IP in another, Can in a third, and a separate MeasuringMedia type in a fourth. Code that builds device configuration tables and picks media for master devices cannot reliably agree on which transport a device uses. We want all device code to describe media with the single A2L media vocabulary (XCPonUDP, XCPonCAN, CCPonCAN). Defaults and the config tables written for XCP devices must keep their current meaning.

In this XCP master device file the parameterless constructor defaults mMedia to MediaTypes.UDP. The configuration writer sets the TransportLayer value to 1 only when Media is VECTOR_XL. It writes UDP address and port for UDP. For VECTOR_XL it writes the command and response CAN IDs and the interface index. Per-DAQ it writes DAQ_CANID only for VECTOR_XL. These names belong to an older device-level enum. The sibling files now switch on CCPonCAN, XCPonCAN and XCPonUDP from the A2L enum, so this file has to speak the same language or the Media values will not compare cleanly.

The mapping is direct. UDP becomes XCPonUDP and VECTOR_XL becomes XCPonCAN. The behaviour stays as it is: the default remains the UDP path, the transport flag is still 1 only for CAN, and other media still leave the address entries untouched. I considered keeping the old names as aliases. That would just keep two vocabularies alive, so I am renaming each use in place.

The A2L enum is gaining a None = -1 member. A Media of None matches neither switch case, so no address keys are written, and the transport flag becomes 0. Whether None can actually reach this writer still needs a look. The remaining references to the old members across the project also need a check. A test should build an XCP device with XCPonUDP and confirm that UDP_ADDRESS and UDP_PORT are set and TransportLayer is 0. A second test should use XCPonCAN and confirm the CAN IDs, CANINTF, DAQ_CANID and TransportLayer set to 1. A third should confirm the parameterless default is XCPonUDP.